The type-inference page fails when it runs against the NorthwindEF model. Its two category-grouping queries refer to a Product navigation named Category, but in the generated model the navigation to the category is called Categories. Both grids on the page should again show per-category price totals, with the largest category first.

Both queries on this page start from context.Products and call Include("Category"), then group by p.Category.CategoryID. In the NorthwindEFEntities model the Product entity's reference to its category is named Categories, as CategoriesReference and product.Categories show. Because of that, the lambda no longer compiles against the model. The string passed to Include would also fail at runtime, since no navigation by that name exists.

I could rename the navigation property in the EDMX back to Category, but other code probably depends on the plural name already. Adjusting these two queries is the smaller change. I need to update the Include string and the GroupBy key in both places, because the queries behind the explicit LongHandResultSet projection and the anonymous projection are duplicates of each other. The ordering by descending count stays as it is. Row order is the only thing that ties a grid row to its category, since the rows carry no category id. A page-level test should fetch TypeInference.aspx and check that gvExplicit and gvInfer each list one row per seeded category, with correct sum, min, max and average, largest category first.